Course handling on the map screen is mirrored and partly mixed up. A fix heading east (bearing 90) shows "270.0°" as the course, and the course-up camera and the "My Ship" marker turn to 270 as well, so the chart and ship point the wrong way. A map screen opened with a heading turns course-up to the speed value, not to that heading. In the charts dialog, picking a region that comes after one with no bracket in its title moves the camera to the wrong region. Course, marker, camera and region choice should all match what the user expects.

Today the location handler stores pos.Cog as 360 minus location.Bearing, and the comment says this is meant to match the rotation convention of the markers and compass. It stores pos.Heading as 360 minus the bearing too, except in monitor mode with north-up. Location.Bearing is already clockwise from north, and so are the course text, the marker rotation and the camera bearing. So the subtraction mirrors everything: bearing 90 becomes 270 in txtCog, in Camera.Bearing and in the marker's Rotation. The fix is to pass the bearing through as it is. Adding a second flip somewhere else would only keep two conventions alive. In the other position path, the one built from currLat/currLon/rot/currSOG, pos.Heading is set from currSOG. That is a plain slip and should be currBearing.

For the regions list, regionsListView_ItemClick finds the clicked title in the cleaned title list and uses that index straight into regionList. CleanRegionTitleList only keeps regions whose title has a "(" after the first character, so any region without one shifts every later index. With "Zeeland" listed before "Maas (NL)", the first cleaned entry is Maas, but index 0 of regionList is Zeeland. The index has to count over the same filtered set, meaning regions with IndexOf("(") > 0. Making the cleaned list keep every region would change what the user sees, so I won't do that. Elsewhere, PickPlaceDialogFragment needs a parameterless constructor so it can be rebuilt on rotation. The other test files cover that.

In this test file, the existing expectations move from 270 to 90: txtCog reads "90.0°", the camera is at (90, 30) after the fix, and the marker rotation is 90 once north-up is back. For regions, I add a RegionManager with "Zeeland" and then "Maas (NL)", both with far-future expiry dates. Then I open menuCharts, choose list item 0, press Ok, and assert the camera target is (51.2, 5.9). Cleanup deletes every region in a finally block, so later tests start with no regions installed.

For the heading, I go back and start gm through Device.Am with lat, lon, sog 10 and chartHeading 45, then assert Camera.Bearing is 45. Using a sog that differs from the heading is what makes the old wrong value show. The edge cases are a bearing of 0, which used to become 360, and titles where "(" is the first character. Those are excluded from the cleaned list, so they must stay excluded when counting too.